Scene buttons are built at their parent's origin, with the real position hidden in the collider offset, because TapButton treats that offset as a lower-left corner. Buttons should sit at their actual position with a centered collider, so they behave like normal scene objects.

Today the Button helper in Scenes creates the object at (0, 0) under its parent. It then pushes the real placement into the BoxCollider2D offset as x minus half the width and y minus half the height. This works only because TapButton reads the collider offset as the world position of the lower-left corner. The result is that every button's transform says nothing about where it is. Moving the object, or parenting it somewhere other than the origin, breaks hit testing.

I want the object itself placed at (x, y), with a collider of the given size and its default centered offset. That means TapButton's hit test also has to change. It probably needs the collider's world bounds or the transform position instead of the raw offset, and that still needs a look. A test should check that a tap inside the rectangle centered on (x, y) registers, that one just outside does not, and that this still holds under an offset parent.